Two game scene tests, the one where the mission succeeds and the one where it fails, each build the list of chest drops with the same long expression: they take the spawned chests, order them left to right by x position and read each chest's drops. The duplication makes the tests harder to read and easy to let drift apart. Both tests should read the drops the same way, in one place, and what they assert should not change.

Right now the success test and the failure test in GameSceneTests each inline the same query over Spawned("Chest"). It orders the chests by transform.position.x and projects each one's CommonEnemyBehavior.Drops into a List of DropSetupStruct. The tests then index into that list by position: medal first and life second when the mission succeeds, bomb then power-up when it fails. The left-to-right order is the whole point, so it should be stated once, with a comment saying so, and not repeated. I'll pull the query into a small static helper on the test class and call it from both tests. A shared assertion helper wouldn't fit, because the two tests expect different counts (4 and 2) and different drop kinds.

This goes along with a similar tidy-up in the scene builder. There the repeated ScriptHub plus LevelEventReceiver setup is folded into one helper, and the terrain builder is reworked to use it. That change also leaves the Bamboo prefab without the MeshRenderer it used to get, but the tests themselves need no new assertions. They must still pass unchanged: the same counts, the same ordering by x, the same drop flags. If they do, that confirms both the extraction and the scene refactor kept the chest drops intact.